The code that applies per-model defaults compares the bridge's modem, GPS and radio types against one set of names. Other parts of the application use several other sets for the same values. The startup operation mode also uses a name the rest of the form no longer checks against. Because nothing ties these definitions together, a mismatch could quietly select the wrong defaults or the wrong tabs for a model. Every place that checks model type or operation mode should agree on one shared definition, tied to the model information the bridge reports. Behaviour should stay the same.

This part of the form sets the startup mode and fills in default settings for the current bridge model. It sets `operationMode` to `OperationMode.READ_CONFIGURATION` before `initalStartupConditions` and `updateModeLabel` run. It then branches on `currentBridgeModel.internalModemType`, `internalGPSType` and `internalRadioType` using `Constants.ModemType`, `Constants.GpsType` and `Constants.RadioType`. The channel-default block always treats the radio as `Constants.RadioType.DTC` when it calls `setupChannelSelection` and `getFrequencyIndex`.

The trouble is that each file has its own vocabulary for the same values. The tab-enabling code uses `RTKBridgeConfigParameters.RadioType.InternalUHF` and `ModemType.InternalEVDOModem`. The modem status handler compares against `RTKBridgeConfigParameters.MODEM_EVDO`. The document writer uses `RADIO_TYPE_FREQ_AGILE`, `RADIO_TYPE_900` and `MODEM_TYPE_EVDO_INTERNAL`. The load path checks `OP_MODE_NULL`, `OP_MODE_DOC_ONLY` and `OP_MODE_ONLINE_CONFIG_MODE`. The model fields all come from the bridge's model info, so the honest single source is the set of constants on `RTKBridgeConfigParameters.BridgeModelInfo`. The mode names should be the `OPERATION_MODE_*` family that the other files are switching to.

I could keep the `Constants` classes and make them alias the model-info values. That would still leave several names per value and invite more drift, so I'd rather reference the `BridgeModelInfo` constants directly everywhere. The mapping has to be exact:
- `CDMA_EVDO` becomes `BRIDGE_MODEM_TYPE_EVDO`, and `GSM_CDMA` becomes `BRIDGE_MODEM_TYPE_HSPA`.
- The modem `NONE` becomes `BRIDGE_MODEM_TYPE_NONE`.
- The GPS `NONE` becomes `BRIDGE_INTERNAL_GPS_NONE`, and `MULTI_GPS_GLONASS` becomes `BRIDGE_INTERNAL_GPS_PRESENT`.
- `MICROHARD` becomes `BRIDGE_INTERNAL_RADIO_900`, `DTC` becomes `BRIDGE_INTERNAL_RADIO_UHF`, and the radio `NONE` becomes `BRIDGE_INTERNAL_RADIO_NONE`.
- `READ_CONFIGURATION` becomes `OPERATION_MODE_OFFLINE`.

The offline mapping matters because the load path now promotes `OPERATION_MODE_OFFLINE` to `OPERATION_MODE_OFFLINECONFIG` when a config is opened from disk. The startup value must match that check.

There are a few edge cases. Several of these comparisons are `switch` case labels, so the new names must be compile-time constants. They also need distinct values within each category, or the switches will not compile; I still need to confirm that against `BridgeModelInfo`. The ordering quirk in the radio switch has to survive. For the 900 case `setDefaultFWChannels` runs before `setDefaultChannels`, and for UHF the order is reversed. The none and default cases also keep falling through together. In the connection-config switch, the NONE label still shares the default branch, and the if/else version still leaves configs alone for an unrecognised modem type. The comments near the startup assignment and the unknown-modem case still use the old names ("read-configuration", "GSM_CDMA"), so I should look at whether they need rewording.

The other files need the same treatment: the load and save paths, the document writer, the tab-enabling switches and the modem status handler. After that I need to check whether `Constants.ModemType`, `GpsType`, `RadioType`, `OperationMode` and the scattered `OP_MODE_*`, `RADIO_TYPE_*` and `MODEM_TYPE_*` definitions still have any users. Any with none left can go. Anything that still compiles against the old names would reintroduce the drift.

A test should pin down several things:
- For each modem type, the connection-config defaults are the EVDO set for EVDO and the standard set for HSPA and none.
- A model with no GPS checks the static-position buttons, and one with GPS checks the real-time buttons.
- The 900 and UHF radio models call the two channel-default routines in their respective orders.
- The form starts in the offline mode, and opening a config from disk then moves it to offline-config.